Branch stock figures are wrong on the inventory stock-count view. When the branch name carries stray leading or trailing spaces, the branch's items match nothing and the available and reserved counts drop to zero. Items whose reservation number is an empty string are also counted as both free stock and reserved. Each item should be counted exactly once.

Right now, for each barcode group, TotalStockCount takes items whose ReservationNumber is null or empty and whose trimmed SalesRep equals branchname. ReservedQuantity takes items whose ReservationNumber is not null. Only SalesRep is trimmed, so a branchname with surrounding whitespace never matches, and both counts come out zero. An empty-string reservation number passes both tests, so that item is counted twice: once as available and once as reserved.

I'll trim branchname in both comparisons. I'll also make the reserved condition the exact complement of the available one: not null and not empty. Then each item falls into exactly one bucket. I'm not switching to string.IsNullOrWhiteSpace, because a whitespace-only reservation would then move buckets, which is a different behaviour change. If SalesRep can be null, the Trim call would throw; that was already true and still needs a look. A test should use a padded branch name and an item with an empty reservation number, and check that available plus reserved equals the branch's item count for the barcode.